The VerticalPlatforms script keeps its PlatformEffector2D reference in a field whose name is misspelled as "efeector". The typo makes the code harder to read and search, and it invites mistakes when the script is edited. The field should carry the correctly spelled name, and the platform's key-driven behaviour should stay exactly as it is.

The private field efeector holds the PlatformEffector2D fetched in Start. Each frame the update logic sets its rotationalOffset from the keys: 90 while A is held, -90 while D is held, 0 while W is held, and 180 once waitTime, which starts at 0.25, has counted down to zero or below. The only problem is the misspelled name. A reader has to guess what "efeector" means, and a search for "effector" misses it. I'm renaming the field to effector and updating the assignment and every rotationalOffset write to match.

The field is private, so the rename should not reach other scripts. It has no SerializeField attribute and is not public, so Unity does not serialize it, and there is no saved inspector value that could be lost. I still plan to search the project for the old spelling in case something else picks it up by name, for example through reflection. Behaviour does not change: the offsets, the wait-time handling and the key checks all stay the same. Because of that, no new test is needed beyond confirming the script compiles and the platform still rotates for A, D, W and S as before.